The internal data-context interface still declares a COM facade getter and two canvas-node setters that the console client has no use for, along with imports they pull in. They should go, so the interface carries no dead contract.

IDataContextInternal currently declares GetComFacade, which takes an Author and a CallbackExecutor, plus SetCanvasNode and SetSuccessorCanvasNode, which work with a Node, a reset flag and an IntPtr canvas window handle. These belong to a windowed canvas and COM facade model that this client probably never drives. Keeping them forces every implementer to supply stubs and keeps the System, System.Threading.Tasks and datacontext imports alive for nothing. The same tidy-up applies elsewhere, such as IStartupInfo and ISessionInfo members, unused enum values and an uncalled loader method.

I am emptying the interface rather than deleting it, because other code may still refer to the type by name. I still need to search for implementers and callers of these three methods and remove any stub bodies so the build stays clean. No behaviour should change. The existing tests compiling and passing is the main check, with no new assertion needed for this file.